Opening a project file currently rebuilds whatever serializable type the file names, not only the types that belong to a project. A file made with some other type should be refused with a serialization error, and that type must never be built. Real project files, including ones already saved, must still load as before.

Load wraps the file in a FileStream and hands it to a plain BinaryFormatter, then casts the result to Structure. The cast comes too late: the formatter resolves and builds every type the stream names before it returns, so a foreign type's serialization constructor has already run. Switching to another serializer would break every saved .wtrp file. So I set a SerializationBinder, ModelBinder, on the formatter and keep the format unchanged. BindToType resolves the name with Type.GetType, without throwing. It throws a SerializationException when the type does not resolve or falls outside the model.

The allowed set is primitives, enums, string, anything in Structure's assembly, arrays of those, and List<> of those, checked recursively. Other generic containers get rejected. I probably need to check whether the model keeps any dictionaries or other collections before I rely on this. The test serializes a private ISerializable type whose constructor sets a static flag. It asserts that Load throws SerializationException and that the flag stays false.